The shipping label printed from the customer screen's print link comes out wrong: the lines for name, company, address and city/state/zip don't break into separate label lines as they should. The label wizard needs each line delimited the way it expects, so the printed address reads correctly.

Today llPrint_LinkClicked builds one string for the label. It puts ShipName first, then ShipCo if it is not empty, then the combined address from CombineAddress, then city, state and zip. Each piece is joined with "\r\n". That string goes to pub.label.ShowLabelWizard as a one-element array. The lines come out wrong, so the wizard probably splits a label into lines on a tab character rather than on carriage-return/line-feed. I should check how ShowLabelWizard parses its input to be sure.

The fix is to swap each "\r\n" separator for '\t' and leave the order and the optional company line as they are. Rewriting the wizard to accept CRLF would affect every other caller, so I'm changing only this one site. The ", " and " " inside the city line stay the same. A test should pin down that the tab-delimited lines come out right both with and without a company line. If a ship field could itself contain a tab, that field would break into an extra line.